The SQL generator's tests check that a decimal literal comes out with a point under a comma-decimal culture. They do not cover the history view's duration column, which divides a seconds DATEDIFF by the day. If that divisor were written with the thread culture, a Danish or German machine would emit "86400,0" and break the view's SQL. I want a test that pins the duration expression as the history transform builds it. It should run under a comma-decimal culture and expect a plain decimal point.

The existing test for the Amount literal swaps Thread.CurrentThread.CurrentCulture to de-DE itself. It asserts inside a try and puts the old culture back in the finally. A second culture-sensitive test would copy that same save, set and restore dance. So I'll pull it into a private helper, GenerateUnderCulture. It takes the QSelect and a culture name, sets the culture, returns select.GenerateQuerySql(Generator) and restores the previous culture in a finally. The assertion then sits outside the culture switch. A failing Assert can't leave the thread in the wrong culture, and the failure message is formatted under the normal culture.

For the new case I build a QDateDiff over RevisionStart and RevisionEnd of a Sales_H table aliased "h", with DateDifferenceUnits.Day. I wrap it in a QExpressionColumn named Duration. As I expect the generator to render it, a day difference becomes DATEDIFF(SECOND, …) / 86400.0 rather than a DATEDIFF(DAY …). That keeps fractional days, and it is the part where a culture-formatted divisor would slip in a comma.

I'll run it under da-DK rather than reuse de-DE. Both use a comma separator, and a second culture slightly widens what the tests exercise. The test pins the whole generated statement: the SELECT with the aliased column, the divisor written exactly "86400.0", and the FROM clause with the [Warehouse] schema and [h] alias. If the generator formats that constant with the current culture, this fails. The existing decimal test should behave exactly as before through the helper.